The LinkedMall admin callback routes are crossed. A status notification posted to "callback/order-status" reaches the order-info handler, and "callback/order" reaches the status handler. As a result, paid or confirmed status updates from the distribution side never land where they should. Each route should reach its matching handler.

Right now `SyncDistributionStatusAsync` is mapped to `callback/order`, and `SyncDistributionOrderInfoAsync` is mapped to `callback/order-status`. The route names describe the opposite of what each handler does. A caller sending a `distributionTradeId` plus `status` payload to the status URL ends up in the order-info sync, which expects a different DTO. The fix is to swap the two `HttpPost` templates so the path matches the handler. I'm not renaming the methods, because that would leave the outward URLs wrong for callers. Both actions stay `[AllowAnonymous]`, since external callbacks don't carry user auth.

The distribution test needs to post `{ distributionTradeId, status = "PAID" }` to `callback/order-status` and assert `success`. It should then check that confirm returns SUCCESS. Alongside this, the shop-side order, order-list and confirm endpoints lose `[AllowAnonymous]`. The test should pin down 401 for anonymous calls and use an authenticated user for those calls.